Several menu test classes each carry their own copy of the same helpers: one that checks whether a menu is really showing, and one that boots the game to the main menu with the intro seen. The copies have already drifted apart. I want one shared version on the common test base, so every menu test boots and checks menus the same way.

Right now the blessing test defines a private static `Showing`. It requires `UIController.Instance.currentState` to name the menu, the loaded level to match the state's scene, and the menu's GameObject to exist and be active in the hierarchy. It then sets `intro_viewed` and `had_chosen_control`, calls `Scenes.StartApp`, and runs until `MainMenu` shows. The almanac, level-screen and menu tests repeat this with small differences. MenuTests' boot helper never sets `had_chosen_control`, because its tests rely on the first-play control prompt. CharacterScreenTests' `Showing` skips the `activeInHierarchy` check and does not guard a null `UIController.Instance`.

I'll put `Showing` and a boot helper on `GameTest` as protected statics. The boot helper takes an optional flag, defaulting to true, that decides whether the control counts as already chosen. MenuTests then passes false to keep its old behaviour, including the two boots in the graphics test. Giving MenuTests its own helper would keep the drift alive, so a single flag is better. CharacterScreenTests now gets the stricter check. If a menu there is found but inactive, its waits could change, so it still needs a look. After the move, the blessing test should still reach `MenuHub` through `TempleBtn` exactly as before.